Encrypted SAML assertions cannot be decrypted. They are decrypted with the identity provider's certificate, but the IdP encrypts them to the service provider's own encryption certificate, which is already configurable in the settings. Assertions should be decrypted with that configured SP encryption key.

Right now, when DecryptAssertions is set, each EncryptedAssertion is decrypted with idpCert.PrivateKey. The encryption method comes from idpCert.GetKeyAlgorithm(). That is the wrong key: the IdP encrypts to our public key, so only our private key can unwrap it. GetKeyAlgorithm also returns a key algorithm OID, not an XML-Enc algorithm URI. The settings already carry EncryptCertificatePath, EncryptCertificatePassword and EncryptCertificateHandle. So I'll load that certificate once, before the loop, with CertificateUtils.CreateCertificate, the same way the other certificates are probably built. Then I'll decrypt with its PrivateKey and pass EncryptedXml.XmlEncRSAOAEPUrl explicitly. I'm not sure the OAEP URI matches what every IdP uses for the key transport, so that needs a check.

In the tests, Settings currently passes null for the encrypt certificate path and password. It has to pass SpPfx and "secret" instead. SignedResponse has to encrypt the test assertion to sp.pfx rather than idp.pfx. A test should then pin down that an assertion encrypted to the SP certificate decrypts and shows up alongside the plain assertions.